Editing a copy of a dimensioning configuration loses most of its settings. The copy keeps only the name, GUID and common dimension type, so values such as DistanceFromElementFactor fall back to defaults. A copy should carry every saved setting so editing it does not silently change anything.

Today `GetCopy` on `SmartAssembliesSettingsVM` builds a new object by hand. It sets only `ConfigurationName`, `GUID` and a copied `CommonDimensionType`, so every other saved property, for example `DistanceFromElementFactor`, gets its default. Adding each property to the initializer would work, but it would break again the next time a setting is added. The settings already round-trip through XML, so cloning with `Classes.Utils.ObjectCopier.CloneXML(this)` copies exactly what gets saved, and the GUID comes along with it. I still replace `CommonDimensionType` with its own `GetCopy()`, keeping the null check, so the copy owns a separate instance whatever the XML clone produces. Anything not serialized to XML will not be copied, which fits "every saved setting", and I update the doc comment to say so. The existing round-trip test should also set `DistanceFromElementFactor` to 5 and assert that the copy keeps it. It should still check that the GUID matches and that `CommonDimensionType` is not the same instance.